The organizer login always authenticates against a central auth address that is hard-coded in the view. Deployments that need a different central endpoint can't change it without rebuilding. The organizer login address should be configurable per installation through the application's settings.

Right now GetLoginResponse builds an AuthenticationContext request in which Organizers use a literal ApiBaseUri. Every other role goes to the entered server, as the summary says. The literal is the only thing tying the organizer path to one host. I'll read it from ConfigurationManager.AppSettings under an OrganizerLoginApiBaseUri key and update the summary to name that key. Using plain appSettings matches how the other login and licensing helpers are being moved off fixed URIs. It also avoids adding a new settings class. Email, Password, ClientDomain, Role and IsTrialLicense stay as they are.

The edge case is a missing key. AppSettings then returns null, and the request carries a null ApiBaseUri. What the authentication service does with that still needs a look. It probably fails on first use instead of at startup. So every deployed config file needs the new key, alongside LoginApiBaseUri, LicenseApiBaseUri and ActivitiesLicenseApiBaseUri. A test should check that an organizer login request picks up the configured value.